The static array of animation trigger names in Player is misspelled as TRIGRERS. The typo appears wherever the array is referenced, including a comment, which makes the code harder to read and search. The name should be spelled correctly. Behaviour stays the same.

Player keeps a private static string array, TRIGRERS, holding the eight direction trigger names. Its order matches the direction codes: 0 is down, and the codes go clockwise to 7, rightDown. The movement logic computes a direction index starting at -1 and indexes the array with it when calling SetTrigger. A comment explaining why -1 would throw also uses the misspelled name. Nothing is functionally wrong. The name is just a typo that anyone grepping for "trigger" would miss.

The fix is a pure rename to TRIGGERS. I update the declaration, the SetTrigger call and the comment so they stay consistent. The array is static and private, so references outside this class are unlikely. I'll still search the project to confirm nothing else names it. The string contents and their order stay exactly as they are, so the Animator mappings are unaffected. The class name ModifyableBehaviou also looks odd, but renaming a base class is a broader change I'm not making here. A compile is enough to verify this. No behavioural test is needed beyond the existing movement behaviour.